The node-selection dialog keeps its own copy of the accepted node's code, captured just before it closes. The static helper that shows it returns that copy. The copy duplicates what the tree's selection already says and leans on an assumption about Mono's TreeView that I'd rather not depend on. After OK, the helper should return the code of the node selected in the tree. Otherwise, or on cancel, it should return -1.

Today, when the user accepts, the handler checks that the selected node's Nivel lies between _nivelNodMinim and _nivelNodMaxim. If it does, the handler writes that node's codNod into _codNodAles and sets DialogResult to OK. Otherwise it shows the "Nu ati selectat nici un nod" warning and the dialog stays open. The helper then reads _codNodAles after ShowDialog. The field exists only because of a comment saying the TreeView loses its selection with its handle when the dialog closes. I expect the form is only hidden once ShowDialog returns, not disposed, so trvDevize.SelectedDataSourceNode is still readable. That is worth confirming under Mono before relying on it. DialogResult is OK only on the path where a node in range was selected, so the selection is non-null when the helper reads it. A cancelled or closed dialog still leaves rez at -1.

I'll drop the field and its comment, and read frm.trvDevize.SelectedDataSourceNode.codNod in the helper. Alongside this, the test classes CaleaInvestitiiTests and ImportDevizeTests each carry a private copy of the same linie column-layout helper. I'll keep one Friend Shared copy in FereastraPrincipalaTests, and the callers probably need to refer to it there. A test should pin down three things. Accepting an in-range node returns its codNod. An out-of-range node keeps the dialog open. Cancelling returns -1.